The handler for edits coming from the screen must keep ignoring the three DMR encryption generation fields (application key, effective encryption key and random number seed), now that the encryption identifiers live apart from the encryption logic. Otherwise those fields could end up stored as ordinary data.

Right now this switch names its case labels through DmrEncryption.GenerateApplicationKey, GenerateEffectiveEncryptionKey and GenerateRandomNumberSeed. Those cases fall through with the Tap generation ids, so screen edits to those fields are accepted but not stored. The DmrEncryption encryption logic is being reworked elsewhere. IsEncryptionEnabled now takes a tier2 flag instead of includeDmr/includeAes. Code that reaches it as s.DmrEncryption calls it on an instance. Keeping the mapping ids in that same place would mix two concerns. So I point these labels at a separate DmrEncryptionMappingIds holder. The labels still have to be compile-time constants.

Only the qualifier on these three labels changes. The Tap cases and the shared "accept but don't store" handling stay as they are. I still need to check that the values in DmrEncryptionMappingIds are identical to the old ones, or the ignore behaviour silently shifts. Any other switch or lookup that uses the old DmrEncryption.* ids probably needs the same move. A test should send each of the three generation ids through this handler and confirm nothing is stored, while an ordinary encryption field still gets stored.